The Hover check in CommanderAndStageTests builds pointer enter and exit events by hand, casting the card to the EventSystems handler interfaces. TutorialTipsCameraTests has its own helpers for exactly this. I want a single way to simulate hover in the tests, so any change to hover simulation is made in one place.

Right now Hover in CommanderAndStageTests casts the card to IPointerEnterHandler and calls OnPointerEnter with a new PointerEventData built on EventSystem.current. It does the same for exit with IPointerExitHandler, and after each call it checks tip().activeSelf. TutorialTipsCameraTests already has Enter and Exit helpers with that exact body, but they are private static, so the other class can't use them. The simplest fix is to make those two helpers internal and call them from Hover. Both test classes probably live in the same assembly, so internal is enough and public isn't needed.

I considered moving the helpers into a new shared utility class. That felt heavier than this one reuse needs. Once Hover calls the helpers, the using UnityEngine.EventSystems directive in this file has nothing left to serve, so it goes. Button still comes from UnityEngine.UI, so that directive stays. Behaviour doesn't change, and the existing assertions that the tip shows on enter and hides on exit still pin it down.